The startup-locations watcher silently skips the BootExecute registry value, because it is stored as a multi-string and only plain strings are processed. Boot-time commands placed there should be detected and reported like other startup entries. Otherwise a well-known persistence point goes unmonitored.

In the loop over `key.GetValueNames()`, each value comes from `key.GetValue(valName)`. It is kept only if it is a non-blank string of at most 2000 characters. Any other type is skipped, and the comment says string arrays are among the types dropped on purpose. BootExecute is a REG_MULTI_SZ, so it arrives as a `string[]` and never gets past that check. Its commands are therefore never seen. I'd rather not loosen the type check for every array. Other locations could hold multi-strings whose meaning differs, so I'm limiting the handling to `location == EntryLocation.BootExecute`.

For that one case I join the array into a single string with spaces and drop blank or whitespace-only elements first. Multi-strings often carry empty trailing entries. Putting the joined value back into `rawVal` lets it go through the same blank-string and 2000-character checks as everything else, so an all-empty array or an oversized result is still skipped. The comment needs updating to name the exception. A test should check that a BootExecute `string[]` produces one entry with the elements space-joined, that empty elements vanish, and that a string array under any other location is still ignored.